The report page for sending student files and education documents no longer compiles against the current shared UI and report libraries. Several names it uses have been renamed or reorganised there: action bar button types, the action bar alignment, the institution group for preschools, grid column types and a text box format. `ReportSayfaSabitleri` is also now a class rather than a namespace. The page should build again and behave as before. It should still have a button that prints the report and one that returns to the user home screen, the same grid and the preschool handling, and it should stay consistent with the sibling report pages being moved alongside it.

Right now the page imports `CyteTra.GNL.Error`. It builds its action bar with `ActionBarButtonType.Search` and `ActionBarButtonType.Close` and sets `ActionBarAlignment.Centered`. It branches on `KurumGruplari.Anaokulu` in two switches. The hidden and visible bound columns of `gittigiOkulGrid` use `bGridColumnType.Text`, and the school number text box uses `bTextBoxFormatType.Numeric`. Against the updated libraries these names no longer resolve. The sibling report pages are being moved the same way: `Custom1` for the page's main action, `Back` for leaving, `BoundColumn` for data columns, and `using static` for `ReportSayfaSabitleri`. I want this page to follow the same mapping so the pages stay uniform.

The action bar mapping has to be consistent in two places. The buttons are added in `Page_Load`, and `raporActionBar_Click` switches on `e.Button.Type`. If I rename only one side, the other side no longer compiles, so both move together. `Search` becomes `Custom1` and still calls `printReport`. `Close` becomes `Back` and still redirects to `KullaniciEkrani_info.aspx`. The order of the `add` calls stays the same. That matters because `ButtonList[1].CausesValidation = false` relies on the leaving button being second. The nearby comment still calls it Close, and I may reword it to say Back. The alignment moves from `Centered` to `Horizontal`. I should check in the action bar control that `Horizontal` is the intended layout and not just the nearest name that compiles.

For the institution group, `Anaokulu` maps to `OkulOncesi` in both switches. In the first one, that case still hides `gonderilecekBelgelerDiv`. So preschools keep not seeing the document checkboxes, and `buildReport` keeps leaving `klasikOptions` unset for them. The other switch has an empty case for it. I should confirm that `OkulOncesi` is a straight rename and does not also cover groups that previously went to another branch, such as `Bilinmiyor`.

For the grid, the five `Text` columns become `BoundColumn` with the same headers, data fields, visibility and widths. The template column for `GittigiOkulNo` is untouched, and so is `Columns[0].ItemStyle.CssClass = "GridHeader"`. The two hidden columns, `OgrenciSeviyeID` and the stored `OgrenciNumarasi`, still need to be readable server-side after the type change. That is worth checking in the code that reads grid rows.

The text box format is the riskiest mapping. `Numeric` becomes `Float`. A float format probably lets the user type a decimal separator. The comment says `devamBButton_Click` parses the value as a long, so input like "12.5" could now fail to parse where it was previously blocked at entry. `MaxLength` of 8 stays, but I need to look at whether the library offers an integer-only format. If it does not, the parse should be made tolerant or validated instead of throwing. For `ReportSayfaSabitleri`, adding `using static` lets the unqualified constant references in this file resolve. Dropping `CyteTra.GNL.Error` requires confirming that nothing left in the file uses a type from it.

Beyond this file, any remaining page in the project that uses the old enum names needs the same treatment. A project-wide search for `Anaokulu`, `ActionBarButtonType.Close`, `Search`, `Centered`, `bGridColumnType.Text` and `Numeric` would show which ones are left. A test or manual check should confirm several things. The print button still produces the report and the back button still returns home without triggering validation. Preschool users still get no document checkboxes. The grid still binds and exposes its hidden IDs. Entering a whole school number up to eight digits still works, while a decimal entry is handled gracefully rather than crashing the parse.